Two places in the module open an object space to read the first `User` settings record and do not reliably release it. In the report-preview handler, an exception thrown while reading those settings skips the dispose call. At startup, the object space is never disposed at all. Object spaces should always be released, even when something goes wrong, so they do not accumulate in the running application.

In the report handler, the code creates an object space and takes the first `BusinessObjects.User`. If one exists, it copies `SetInvoiceAccent` (lowercased) into `accent` and `InvoiceSaveDir` into `exportDir`. It then configures the report and calls `os.Dispose()` only at the very end. If `GetObjects` throws, or `SetInvoiceAccent` is null so `ToLower()` throws, the object space leaks. The object space is only needed to read those two strings, so I'll wrap just the read in try/finally and dispose right after. Disposing early should be fine because the report setup only uses the copied strings and not the user object. The null-`SetInvoiceAccent` failure stays as it is; I'm only making sure cleanup happens.

In `GetStartupActions`, the object space is created inline and never held, so it can't be disposed. I'll give it a `using` block and assign `appSettings` inside. The user object is then used after its object space is disposed. I still need to check that later code only reads plain properties from it and doesn't save it or walk lazy-loaded references. A test should confirm that the accent and directory still apply, and that object spaces are disposed when reading throws.